The QueuedAccidentLine_IsAcceptedBySyncer test is unreliable. It signs in a freshly generated user. The syncer, though, holds on to whichever user first connected in the test process, so the queued line can belong to a different user than the one the syncer serves. The test should pass no matter which tests run first or in what order.

Right now NewUser always builds a random id from "u" plus eight hex characters of a Guid, saves it as the signed-in user, and returns it. QueuedAccidentLine_IsAcceptedBySyncer then copies the file at uid/to_upload into the working folder for the syncer to pick up. The syncer keeps the user from its first Connect for the whole process. If SyncerTests ran earlier, that user is "syncer-user", and a line queued under a random id probably won't match it.

I'll give NewUser an optional uid that defaults to null and falls back to the random id, so existing callers keep working. This test will pass SyncerTests.User, and that constant becomes internal so it can be reached from here. I'm not going to reset the syncer's connection between tests, because its lifetime is process-wide. The test should show that the line is accepted whether or not SyncerTests connected first.